Several local names across the game scripts are misleading or cryptic. The mine placement offset is called `trash`, the clamp bounds `mz`/`Mz`, and the enemy movement rotation `_cursor`. Rename them so the code reads clearly, with no change to gameplay behaviour.

In the mine placement code, each mine gets a random offset of up to 10% of the smaller cell side. It comes from `Random.insideUnitCircle` scaled by `Mathf.Min(cellW, cellH) * 0.1f`, and its x and y are added to the grid position. The variable holding it is called `trash`, which hides what it is even though the comment above calls it jitter. I'm renaming it to `jitter` to match that comment. The value, its scaling, the x-to-x and y-to-z mapping and the grid bookkeeping after it stay exactly as they are. I only need to update the two uses on the next line.

The same cleanup covers related names elsewhere: `mz`/`Mz` become `minZ`/`maxZ`, `_cursor` becomes `_moveRotation`, and `lwnum` becomes `wnum`. I'm also dropping a redundant cast and replacing hand-built identity rotation and unit scale with `Quaternion.identity` and `Vector3.one`. Because these are local or private renames, no outside callers change. Existing behaviour is the check: the code should compile and mine placement should stay the same.